Generated city pages fix the `[@Domain]` and `[@CityName]` placeholders when the page is built. The domain comes from whatever host ran the generation. These two values should no longer be baked into the saved files, so they can be resolved elsewhere and stay correct.

Right now the builder reads head.tpl and replaces `[@Domain]` with "." plus `_host` in the same chain that fills `[@PageTitle]`. Later, while assembling `pageData`, it replaces `[@CityName]` with `cityname` alongside `(@)`, `[@Spell]` and `[@CityID]`. The result is saved under "/cities/" plus the spell. Any page built this way carries the generating host's domain and a fixed city name. Other code that probably expects to fill these placeholders at serve time never sees them.

I plan to drop only those two replacements and leave the rest unchanged. The page title still has "@" turned into "(@)", and `(@)` is still replaced by `cityname`. The other placeholders and `[@SiteName]` are still filled as before. Whatever now resolves `[@Domain]` and `[@CityName]` still needs a look, because a placeholder left unresolved would show up literally. A test should generate a city page and check that both placeholders survive in the saved output while title, spell, city ID and site name are still substituted.